Starting the program with a file on the command line fails when the file's path contains capital letters on a case-sensitive file system such as Linux. The whole path is lowercased before loading, so the file is not found. Only the extension check should ignore case.

The test suite also has no way to check this path, or to check that a SAVE is reloaded at the next start. Tests should be able to fill the grid with realistic cargo, type into cells the way a user does, and see what the real program shows when started with or without a file argument.

At startup, Form1 takes command-line argument 1, lowercases the whole string, and then uses that string both to choose the loader by extension and as the path passed to LoadTableData, LoadCXML or LoadBAPLIE. On Windows this works. On a case-sensitive file system, a path such as a test folder with capitals in it no longer exists once lowercased. The fix is to keep the argument as given and apply ToLower only in the three EndsWith checks. Then ".DAGO" and ".dago" still both match, and the loaders get the real path.

Testing this in-process does not work well, because that branch reads Environment.GetCommandLineArgs, which inside the test host belongs to the test runner. Refactoring the startup just to inject arguments would change more of Form1 than the bug needs. So I start DaGoManager.exe under mono in Folder with the quoted arguments. xdotool waits for a visible window whose name starts with DaGoManager and sends Ctrl+C to it, and xclip reads back the clipboard. The copied current cell is enough to show which table loaded. Before launching, I open and close Form1 in-process, which probably leaves the database imported in the folder so the separate process can use it. The grid may not be ready the moment the window appears, so I pause once and then retry the copy up to 20 times with short pumps between tries. xdotool search can return more than one id, so I take the last line. The process is always killed in a Finally block so a failed assertion leaves no stray window behind. Run waits for the tool to exit, with a 30000 ms cap, and reads output asynchronously so a full pipe cannot block it.

For the grid tests I also need shared data and input. Cargo holds three goods in two containers with all 19 cells, covering a limited-quantity row, a MarPol row and a "-" packing group, so the CXML and status-bar tests check real variety. AddCargo adds the rows. TypeInto sets the current cell and goes through BeginEdit, the editing control and EndEdit, rather than assigning Value. Assigning Value would probably bypass the end-edit handling that runs the UN lookup.

The tests should pin down that each of .dago, .cxml and .edi named on the command line opens with its first container as the current cell. They should also check that a plain SAVE is what the next start shows, even though Folder's path keeps its case.